The recorder needs to cope with sound. Users turn audio on in Settings, but on a machine where the audio device cannot be opened, recording has to keep going silently. It must not fail, and it must report that it has no audio. A GPU loss in the middle of a capture should still be detected when ffmpeg's progress output also carries a speed field.

The live recorder test currently builds Settings with only Ffmpeg, BufferMode "ram" and Fps 30. It checks that the saved clip lasts 1.5 to 1.7 seconds, that CaptureFps falls between 5 and 40, and that GpuLost is false. I want the same test to turn Audio on. On this test host, WASAPI probably cannot be opened, so this becomes the fallback case: the ring still fills, the clip length stays in range, no GPU loss is flagged, and the recorder reports HasAudio as false. That pins down "sound requested but unavailable means a silent recording, not an error." I would rather cover that here than write a separate test, because the assertions that the capture still works are exactly the ones I need. Assuming audio is missing on the host is a guess I still need to check against how the recorder probes the device.

Once audio is in the mix, ffmpeg's progress block likely includes a speed line, and it may show a value like "   0x" when capture stalls. The fake GPU-lost script should print that line too, so the stderr parser is tested on realistic output. The speed field must not break progress parsing or hide the DXGI_ERROR_DEVICE_REMOVED line that follows. The recorder and settings code that expose Audio and HasAudio still need to be written to match.